The 18-wire sorting network in our table of best-known-depth networks is the 20-wire network with two end wires removed. It has depth 11 but 86 comparators. A network for 18 wires built from two 9-wire sorters, and then finished by a SAT search for the remaining layers, reaches the same depth with fewer comparators. I want the 18-wire entry replaced with such a network. It must still sort every input and keep the same depth. The doc comment should also say correctly where the 18-wire and 19-wire entries come from.

The 18-wire case returns a fixed array of layers. Each layer is an array of comparator pairs (i, j) with i < j. The doc comment says 18 and 19 wires are the 20-wire network "with wires at its ends removed". The current 18-wire table has 11 layers. Its layer sizes are 8, 8, 8, 8, 8, 6, 8, 7, 8, 8 and 9, which makes 86 comparators. The last layer is the full adjacent sweep from (0,1) to (16,17). Removing wires keeps the depth, but it keeps comparators that only made sense for the wider network. That is why the pruned network carries more comparators than an 18-wire network needs.

I want a network made for 18 wires. In the first six layers, wires 0 to 8 and wires 9 to 17 each run a 9-wire sorter, and the two halves use the same comparators shifted by nine wires. The layers after that come from a SAT search that merges the two halves. Its seventh layer has the cross pairs (0,9) and (8,17), and its eighth layer has pairs such as (1,16) and (7,10). This network also has 11 layers, and its layer sizes are 8, 8, 8, 6, 8, 6, 8, 8, 7, 8 and 8, which makes 83 comparators. It has the same depth with three fewer comparators. The tenth layer, (1,3), (2,4), (5,7), (6,8), (9,11), (10,12), (13,15), (14,16), is identical in both networks, so that line stays as it is. The last layer shrinks to eight adjacent pairs from (1,2) to (15,16). Wires 0 and 17 are already final by then, so that layer needs no comparator on either of them.

I considered a different fix: keep the pruned 20-wire network and drop comparators that are obviously redundant. The code does not suggest a clean rule for that. A network that comes directly from a known construction is easier to justify in the comment, so I am replacing the whole table. The 19-wire entry still comes from the 20-wire network with one end wire removed. The comment has to say that now, because it can no longer group 18 and 19 together. The sentence about 2 to 9 wires also having best-known size, which BestSizeNetwork needs, does not involve 18 and stays true.

Other widths sort their two halves and merge them with MkMergeNetwork. Any width whose half is 18 probably goes through this case, so those widths would also get the smaller network. I should check the callers to confirm this. Nothing else should depend on the exact comparators, only on sorting correctness and depth. I still need to look for any test or consumer that hard-codes a comparator count for 18 wires.

The main risk is transcription. A single wrong index would break sorting without any error. Every layer must use each wire at most once. For example, the seventh layer is (0,9), (1,2), (3,4), (5,6), (8,17), (10,11), (12,13), (14,15), and those pairs are disjoint. Every pair must have i < j so that the comparator's direction matches the rest of the table.

A test should use the 0-1 principle. It runs all 2^18 binary inputs through the 18-wire network and checks that each output is sorted, which is quick enough for a unit test. It should also check that the depth is 11 and the comparator count is 83, and that no layer touches a wire twice. Running the same exhaustive check on the 19-wire and 20-wire entries would guard the neighbouring tables at little extra cost.